The formula evaluation hook that every built-in worksheet function overrides takes its third argument as a loosely typed value rather than as the range aggregator it actually carries. So each function that needs it has to treat it as something it is not, and the compiler cannot check how it is passed along. The argument should be typed as what it is, consistently across every function implementation and the helpers they call, so signatures line up and misuse is caught at compile time. Evaluation results must not change.

Today every override of AddSubscriber takes a TParsedTokenList, a TFormulaCellContext, a BoxedCast, a TEvalState and a TEvaluationId. The BoxedCast argument is a pass-through in most places. The variance and standard deviation class forwards it into TestContains. TestContains then hands it to MapMember and CreateKey. Another class forwards it into TestLockStateVisitor, and a forwarding class passes it on to ReleaseReader. Many overrides never touch it at all: the volatile ones just return true or false, the random function returns AllAccess.NextDouble(), and the row-number style functions work from the calling cell's position.

The need is that this slot really carries the range aggregator, and BoxedCast describes it badly. The fix I want is to retype the parameter as TRangeAggregator everywhere it is declared. The base abstract declaration probably changes alongside. C# requires an override to match its base signature exactly. So once the base takes TRangeAggregator, every override in this file and the sibling files has to follow, or the build breaks. That is why the change touches so many classes in one go, even the ones that ignore the argument.

The code itself suggests a cheaper route: keep BoxedCast in the signature and cast to the aggregator only where it is consumed. I'm rejecting that. It leaves the weak type in every signature, spreads runtime casts into the functions, and hides mistakes until a formula is evaluated. Adding a second overload next to the old one would be worse still: two entry points on the evaluation path with the dispatcher having to pick between them. A straight retype of the one hook is simpler and lets the compiler verify every hand-off.

Beyond the overrides, the private helpers that receive the value have to be retyped in step. In this file those are TestContains, MapMember and CreateKey. Elsewhere, TestLockStateVisitor needs the same. Otherwise the forwarding calls stop compiling. Some methods on other types receive the argument too, for example ReleaseReader on TParsedTokenList; they probably need the same change, and I still need to check them. I also need to look at where the evaluator builds and passes this value into AddSubscriber, so the caller supplies the aggregator type. Parameter names differ wildly between overrides. That is fine, since C# matches overrides by position and type, not by name, so I'll leave the names as they are. Reading the sibling overload ReadResolution, it has no such parameter, so it stays untouched.

Edge cases are mostly about behavior not moving. Functions that ignore the argument must return exactly what they did. Functions that check errors first, such as the one calling TestCreateNull and returning early when the error is not Empty, keep that order. The aggregate path through TestContains, with its ByteArray flag set to false from AddSubscriber, keeps passing the same object down. Nothing about the value changes, only its declared type. So any null passed for it today would still be null, and code that does not dereference it stays safe from a behavioral standpoint.

For tests, the first gate is that the whole project compiles with no override left on the old type. Beyond that, I'd pin down evaluation results for functions on each path: a variance or standard deviation over a range, a function with no arguments such as the row-number one using the caller's position, the reference function that returns #REF! for an invalid reference, and the forwarding function. The test should compare their outputs before and after, so the retype is shown to be purely a typing change.